The test that rejects a 15 m sheet checks only that the fifth line of BP7.cfg starts with "6000". That passes whenever the file happens to hold that value, even one left by an earlier run. It should prove the rejected input leaves the config untouched.

Right now the test reads line index 4 of Configs\BP7.cfg and checks that it starts with "6000". That ties the test to the file's layout and to whatever value is on disk. If a save from this test or an earlier one wrote 6000 there, the check passes without showing that nothing was written. The stronger claim is simple: the whole file is the same before and after. So I read BP7.cfg right after StartTypowy and compare the full text at the end. Checking one exact line instead would still depend on the layout.

For that to mean anything, the starting data has to be clean. So Okna, on the way out, also deletes each folder in Foldery under Katalog and copies it back from Wzorzec when one exists there. That way the next run's first snapshot is not taken from data a test has saved.